Several GUI callers no longer match the service and helper interfaces they call. Those methods now hand back their results as pure outputs, but the callers still pass the result arguments as by-reference inputs. The client project needs to build again against the current interfaces.

The KS lookup here calls `objLayer.m_lngSeachKS` on an `Inf_clsCpDictQuerySvc` proxy. It passes the employee ID, then the result array `p_objResultArr` with `ref`, then the hjalriria ID. The interface probably declares that parameter as `out` now, so the call site no longer compiles. The fix is to switch the argument modifier to `out`. Changing the interface back to `ref` would undo a contract that other callers in the solution have already moved to. Wrapping the call some other way is needless, since only the modifier differs.

One thing needs a check. With `out`, the callee must assign `p_objResultArr`. Any value the caller relied on passing in is lost, so I should confirm that the service never read the incoming array. The same `ref`-to-`out` switch is needed in other GUI files, for `m_strGetSpecordercateBySP`, `m_lngGetUserSetting`, `m_lngGetExeTimeSetting` and similar calls. A build of the whole solution is the main test. Beyond that, a KS search for a known employee should still return the same array.